When a font mesh uses a custom color property name, the main menu font fade writes its computed alpha to the material's main color rather than to that custom property. As a result, the fade has no visible effect on such shaders. The alpha should go to the same property the color was read from.

The method computes an alpha as one minus the reference renderer's alpha, sets it on fontColor, and then always assigns the result to m_FontMeshRenderer.material.color. A comment says this happens even when a custom color property name was used to read the color. When m_FontMeshColorCustomName is set, the shader probably drives its tint from that named property, so writing to the main color leaves the visible color unchanged. It also copies the custom color into the main color slot. I will make the write mirror the read. If m_FontMeshColorCustomName is non-empty, I call SetColor with that name. Otherwise I keep assigning material.color. I use String.IsNullOrEmpty, which presumably matches how the read side decides. I still need to confirm that, and that System is imported for String.

A test should set a custom name and check that GetColor on that name carries the new alpha while the main color is unchanged. It should also check that an empty name still updates material.color.